The play-through driver checks the same "the NPC's last line named a direction" condition in two places. One copy decides whether to report the walk, and another sits inside the test for whether the character is waiting. The two copies can drift apart, and the intent is hard to read. Both places should use one clearly described check so the walk logic stays consistent.

At the moment the talk loop computes `walk` by testing whether `npc.step` falls between `Npc_script.STEP.MOVE_UP` and `Npc_script.STEP.MOVE_RIGHT`, inclusive. `Waiting` repeats that range test verbatim as the second branch after `CONVERSATION_READY`, under its `next_step == NONE` guard. The range depends on the four move steps being contiguous in the enum, and if that layout ever changes, both copies have to be fixed the same way. I'll pull the range into a small static helper with a comment saying what it means: the last line named a direction, and the next run into the character starts the walk. The loop and `Waiting` then both call it. I'm keeping the inclusive bounds exactly as they are. The alternative of leaving the inline test and adding only a comment would keep the duplication I'm trying to remove.

Behaviour shouldn't change. `walk` is still sampled before `Host.Contact`, and `Waiting` still requires `next_step` to be `NONE`. Any test should confirm that the same lines are printed, including the "walks to" output, for each move direction and for ordinary conversation steps. The enum ordering of the move steps in `Npc_script` still needs a look to confirm the range covers exactly the four moves.